When an NPC is killed, the loot it drops from the sector's death loot table does not appear where it died. The computed drop position goes unused, so the item spawns without it. Dropped loot should land at the NPC's death position so players can find it.

The death-drop code computes an `earned` position around the spawn point from an eject angle and spawn radius. It then calls `ItemUtils.GenerateSpawnFromAssetWorldPosition` with a null origin, because the existing overload for a craftable item takes an `OrbitObject` origin rather than a position. The comment there admits that `earned` never reaches the spawn. I want an overload that takes a `CraftableItemRef`, a rotation and a plain `Vector3` world position, and builds a `SpawnedLootItem` with no origin object. It keeps the same defaults: resource data falls back to `SpaceLootableResourceData.Default`, `networked` is true, and a null item gives a default guid. Passing a fake origin object would be clumsier than passing the point itself.

With that overload in place, the dropper passes `earned`. The dropper's `Awake` also has to find its `OrbitObject` and subscribe to `OnDestroyed`, or the drop never fires. A test should kill an NPC at a known position, with the spawn radius probably at zero in the test setup. It should then assert that the dropped carryable exists at exactly that position.